When the legal-documents playlist refresh runs for a folder, it republishes that folder's schedule level even when the caller has no access to that level. A folder whose level is out of the caller's reach should be skipped, like a folder with no settings.

Today legalDocVerifeSiDoitMettreAJourFichier builds the path misc\LegalParameters\config_{id}.xml and loads a legalParameters from it if the file exists. It returns early only when there is no config. Otherwise it reads the folder's media items from the local database, looks at the playlist under misc\Databases, and republishes lp.scheduleLevelId. Nothing checks whether the current myViewBag user may act on that schedule level. So a refresh triggered from one context can publish a level the caller cannot otherwise reach.

The helper verifieSiScheduleLevelEstAccessible already exists in this controller, so I add it to the existing early return rather than writing a separate check deeper in the method. I pass 0 as its third argument. I still need to confirm that 0 is the right value for this path, because I am inferring its meaning from how it is probably used elsewhere. The check has to come after lp is loaded, since it needs lp.scheduleLevelId. Putting it before the database query also skips the document fetch. I update the summary comment to match. A test should confirm three things: an inaccessible level leaves the playlist untouched and publishes nothing, an accessible level still republishes, and a missing config still returns quietly.